When the force-update notice comes with a timeout, its countdown thread changes the window title, runs the update and closes the form straight from that background thread. This is cross-thread access to a WinForms control. It can throw, or it can race with the user clicking a button first. The countdown title, the automatic update and the close should all happen on the form's own UI thread. A user who has already acted should not get the update run a second time.

Right now onTimeOutToSelect runs on thTimeOutToSelect. It assigns this.Text once a second while sec counts down to 0. It then calls DoUpdate and this.Close(), all from the worker thread. WinForms controls are meant to be touched only on the thread that owns their handle, so every one of those calls is wrong. I'll keep the thread and the Sleep loop and marshal the work instead. Each title update goes through BeginInvoke. The final update-and-close goes into one BeginInvoke delegate. That delegate checks IsDisposed first, because a click that arrived earlier has probably already updated or declined and closed the form. Without the check, DoUpdate could run twice, or Close could hit a disposed form.

BeginInvoke needs a window handle. SetAnnounce starts the thread before Show has created one, so the first BeginInvoke could fail. Calling CreateHandle just before the thread starts avoids that. The risk of BeginInvoke after disposal while the loop is still running probably deserves a look. The test should pin down that TextChanged fires on the test's UI thread, not on the countdown thread, while the title still shows the "秒後自動更新" suffix.